When the last application file finishes downloading, the end-restore reinitialize request is sent and then recorded without the synchronization that DownloadBinaries uses. A response could arrive before the request is tracked, or the store could be updated concurrently. Make this path consistent with DownloadBinaries.

Right now, once IsAllFileDownloadComplete is true, the code calls _bacnetStackWrapper.SendReinitializeDevice with ReinitializeState.EndRestore and then adds the returned requestId to _reinitializeCommandStore with no lock. The existing comment even says so. DownloadBinaries does the send and the add together under _lockForStore. The handler that reads the store when the reinitialize response comes back probably takes that same lock, so it needs a look. Without the lock there are two risks. A fast response can find no entry for its requestId. Two threads can also mutate the store concurrently.

My plan is to put both the send and the Add inside lock (_lockForStore). Locking only the Add would still leave a gap between send and store. The lock has to be held across the send so the response handler cannot look up the id before the entry exists. This relies on that handler acquiring _lockForStore, which I should confirm. Holding a lock during a network send is acceptable only if the wrapper does not call back synchronously on the same thread into code that needs a different lock. The same pattern already works in DownloadBinaries, so it probably does not deadlock. A test should simulate a response arriving immediately after the send and check that the matching entry is found in the store.